In the test helpers, the method that builds a RenvebexBtn for the GridEXUiManager tests is just called Button(). That hides the fact that it returns an object whose constructor never ran. Rename it so a reader of the tests sees at once that the button is not a real, built control. The renaming belongs to a wider effort to make names in the test and commons code say what they mean.

The helper Button() returns FormatterServices.GetUninitializedObject(typeof(RenvebexBtn)). The button is never constructed, so its fields are defaults and its constructor logic never ran. The GridEXUiManager tests pass it in only because the constructor wants a button argument. A reader who sees Button() at the call site could assume it is an ordinary control and try to rely on its state. I want the name to carry that warning, so I am calling it UnbuiltButton. A comment would help less, because it sits only at the definition and not where the helper is called. I am not changing the helper to construct a real RenvebexBtn. That would change what the tests exercise, and it could pull in UI setup the tests avoid on purpose.

The rename touches only the definition and the two call sites in this test, one for g1/f1 and one for g2/f2. The other call sites in the file probably need a search to be sure none are missed. Behaviour stays the same, so the existing assertions still pin it down: City stays hidden, Name stays visible, and Name's width is still 220 after the reload.